The ActiveX wrapper for the dvdauthor control is full of needless ceremony. Nearly every method copies the control's result into a local named returnValue and then returns that local on the next line. The event sink does the same with its event-argument objects. This adds noise to code that should be a thin pass-through, and it makes the file harder to skim. I want these wrappers reduced to plain direct returns and direct argument passing. The public signatures, the state checks and the event behaviour must all stay exactly as they are.

Today each method wrapping a call on ocx follows one pattern. It first checks whether the control is ready and, if not, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching ocx method, stores the result in a typed local called returnValue, and returns that local. The type is bool for AddMainMenu, AddTitle, AddMainMenuButton, SetMainMenuButtonColor, RemoveTitle, RemoveMainMenuButton and AddMainMenuBitmapButton. It is short for GetTitleCount and GetMainMenuButtonCount, and int for AddTitleChapter and BuildDVDImage. In the event sink, TotalProcessing builds a _DdvdauthorEvents_TotalProcessingEvent from iCurrentPos and iOverallPos into a local, and OnCompleted builds a System.EventArgs into a local. Each then hands its local to the parent's Raise method, with the parent as sender.

Nothing is broken here. The locals just carry no information. Each one is assigned once and returned or passed straight away, and its declared type always matches what the method returns. The form reads like boilerplate, and it spreads every wrapper over more lines than the logic needs.

My plan is to return the ocx call expression directly and to construct the event-argument objects inline in the Raise calls. I'm not moving the ready check into a shared helper or reshaping the methods any further. The per-method exception, named after each method, is useful on its own, and I want the change small and plainly behaviour-preserving. I'm also leaving untouched the methods that have no returnValue local, such as the void ones.

The existing comments stay, because they explain pass-through semantics that still hold. Examples are the note that the path is not checked, the order of the colour and transparency pairs, and the note that progress and completion arrive separately through TotalProcessing and OnCompleted. In the event handlers, the comments about the sender being the parent wrapper and about the empty EventArgs now sit just above the single combined call, which is still accurate. The comment about an empty EventArgs being created for each call stays true, because a new instance is still constructed on every invocation.

On edge cases, evaluation order is unchanged. The ready check still runs before the ocx call, and an exception thrown by the control still propagates the same way. The short and int return types need no conversion, since the expression type already matches the method signature. For the events, the argument object is still built before RaiseOnTotalProcessing or RaiseOnOnCompleted runs, so handlers see identical values. Nothing outside this file needs to change, because no public member's name or signature moves.

Tests should fix behaviour rather than form. With the control not yet created, each wrapper should still throw InvalidActiveXStateException carrying its own method name. With a live or stubbed control, each method should return exactly what the control returns, for both true and false and for sample short and int values. Raising TotalProcessing should deliver an event whose positions equal the inputs, with the parent as sender. OnCompleted should deliver a non-null EventArgs with the parent as sender. If tests like these probably already exist, they should pass unmodified.